In the FTP helper class in the SolteVex namespace, the methods that report success or failure (Connect, both UpLoadFile overloads and both DownFile overloads) all track their result in a local variable called "flag". The name says nothing about what it holds, so a reader has to trace every assignment to learn that true means the operation worked. I want that local renamed to something that states its meaning in all five methods. Behaviour, return values, exception handling and the error text in AppConfig must stay exactly as they are.

Each of these methods starts a local boolean at true and sets it to false inside a catch for FTP_ClientException. Connect also appends several messages to AppConfig.App_System_Ftp_Error and sets App_System_Ftp_IsExitFtpEvent in that catch. The overloads that create their own FTP_Client first store the result of Connect(ref client) in the same local and only try the transfer if it is true. Their finally block calls DisConnect(client), but only inside that success branch. The overloads that take a client just wrap the transfer. Every method returns the local, so it always means "the operation succeeded", yet it is called "flag" everywhere. That is the whole problem: the code works, but the name hides its purpose.

I'll rename it to "succeeded" in all five methods. I considered "result" or "ok", but "result" suggests more than a boolean, and "succeeded" reads naturally in lines like "if (succeeded)" and "return succeeded". I'm not going to restructure anything alongside the rename. The methods could return directly from the catch, or the early Connect check could be folded in, but either would change control flow near the finally and DisConnect calls. This task is meant to have no behavioural risk. The existing comment that only FTP_ClientException is caught, and that other exceptions reach the caller, stays accurate and untouched.

The catch is that every occurrence has to change, or the build breaks. That covers the declaration, the catch assignment and the return in each method, plus the assignment from Connect and the check in the two overloads that create their own client. I also need to leave alone any "flag" that belongs to a different method. The method documented as returning 0, -1 or -3 returns an int, and the resume-download method that follows DownFile may use its own variables. Those stay out of this change unless they are the same kind of boolean, and they still need a look. Since the variable is local, no callers or other files are affected, and the public signatures stay the same.

No new tests are strictly needed, but existing tests should still show the same results. Connect should return false and append the 501 message when the client throws FTP_ClientException. The self-connecting UpLoadFile and DownFile should return false without attempting a transfer when Connect fails. When the transfer throws FTP_ClientException, they should return false with the message appended and DisConnect still called. A clean run should return true.